When a device's power supply is being migrated and the new power supply turns out not to be allowed in the slot, the rule simply gives up. By then the old power supply has already been removed, so the device is left with no power supply at all. If the replacement can't be placed, the device should keep its original power supply in its original slot.

Right now the rule looks up the first article in deviceGraph that belongs to the "PowerSupply" article group. It takes that article's slot and calls deviceGraph.Remove(article). Only later does it ask ProductService.AllowToSelectSlot whether newArticle may go into that slot. If the answer is no, it returns and never restores anything, so the removal is never undone. The existing comment even says as much.

I could reorder things so the check runs before the removal. But the old article still sits in the slot at that point, and it probably affects what AllowToSelectSlot decides, since the graph is passed in. So I'll keep the order and undo the removal instead. I'll remember the original slot in oldSlot, and on the early return call SlotHelper.AddArticle(deviceGraph, oldSlot, article). When no power supply was found, oldSlot stays null and nothing gets restored.

A test should build a device with a power supply whose replacement fails the slot check. It should then assert that the original article is back in the same slot. The comment needs updating to match.